The hand-maintained protobuf writer for save data is hard to read. Each Write method wraps its field logic in redundant braced blocks ending in stray semicolons. It also copies values into throwaway `tmp` locals, some of them declared with the fully qualified `System.String` name. This makes the routines for item counts, item unlocks and the key/value pairs awkward to review and easy to get wrong when edited. I want these writers tidied into plain, flat code that writes exactly the same bytes: same field numbers, wire types, null handling and ordering. Existing save files must stay compatible.

Right now the two container writers, Write for GameItemCountData and Write for GameItemUnlockData, each check the exact runtime type. Then they open an anonymous block that pulls the list into a local, skips it when null, and otherwise writes every entry as field 1 with WireType.String inside a StartSubItem/EndSubItem pair. The block closes with "};", an empty statement that does nothing. The two KeyValuePair writers, for string/int and string/bool, follow the same pattern twice. In the first block a `System.String tmp` gets the key inside the null test. In the second a typed `tmp` copies the value before it is written as field 2 with WireType.Variant.

None of this scaffolding does any work. The blocks only limit local scope. The `tmp` copies read a struct property that is already cheap and stable. The trailing semicolons are empty statements. The cost is readability. The meaningful rules, which are "null dictionary writes no field", "null key is omitted" and "value is always written even when 0", sit two levels deep, and the comments describing them sit inside the noise.

I'm going to flatten each method in place rather than pull the repeated loop into a shared helper. The count and unlock writers differ only in element type. A generic helper would need to dispatch to the right Write overload, which adds indirection to code that is supposed to map one-to-one to the wire format. Keeping four small, explicit methods matches how the Read side is laid out and keeps the change low-risk. In the key/value writers I'll test `obj.Key` directly and pass `obj.Key` and `obj.Value` straight to WriteString, WriteInt32 and WriteBoolean. There is no name clash in the container writers. Hoisting `var list` out of the block is fine because it is the only local with that name at method scope, and `item` and `token` stay inside the foreach.

Edge cases are the null branches, and they must keep their exact behaviour. A null itemCounts or itemUnlocks still emits nothing. An empty list still emits nothing because the loop doesn't run. A null key still skips field 1 while field 2 is still written. A zero int or false bool is still written, since there is no default-value suppression before or after. Field order within a pair stays key then value. The ThrowUnexpectedSubtype guard stays first in the container writers. The explanatory comments move up with the code they describe.

Nothing else should need to change. The Read methods and the TypeModel plumbing are untouched, and because the output bytes are identical, no format version bump is needed. I'd still want a quick look for any other Write overloads in this class that use the same block-and-tmp pattern, so the style ends up consistent. I'd fix those separately if they exist.

A test should pin down byte-for-byte output, ideally against fixtures produced by the current code. The cases to cover are a GameItemCountData with a null list, with an empty list, and with entries that include a null key and a zero value. The unlock data needs the same cases, including a false value. A round trip through Read should give back equal data. A subclass instance should still throw from the type check.